Some local variables in the UI and screen-effect drawing code have cryptic names: `b` in the damage vignette loop, and `vin`, `nm`, `title2` in the menu. Rename them to say what they hold, so the drawing code is easier to read and maintain. Behaviour must not change.

In ScreenFX the red border is drawn as ten 12-pixel strips per edge, and each strip sits `i * 12f` pixels in from the edge. That offset lives in a variable called `b`, which gives a reader no clue that it is the inset. It feeds all four DrawTexture rects: top at `b`, bottom at `h - b - 12`, left at `b`, right at `w - b - 12`. I'll rename it to `inset`, keep the expressions the same, and leave the alpha formula and the colour alone.

This is part of a broader naming cleanup. In Menu3D, `vin` becomes `fighters`, `nm` becomes `skin` and `title2` becomes `titleStyle`. Every rename is local to its method, so nothing outside the file is affected. There is no new behaviour to test. The check is that the project compiles and that the vignette and menu labels render exactly as before.